Three of the scheduling log calls wrap the message in a redundant string cast. These are the "Task … is scheduled" messages in TaskScheduler, SaveRecipients and SaveEvents. The expression is already a string, so the cast adds noise, and tools flag it as a redundant cast. The wanted outcome is simply cleaner code at these three call sites. The log messages, the method names passed to the logger and the logging behaviour must all stay exactly the same as today.

Today each of the three calls to ActiveErrorLogWriter.WriteToLog builds its message the same way. It concatenates "Task ", scheduleSettUI.txtTaskName.Text and " is scheduled", then applies an explicit (string) cast to the parenthesised result. The concatenation starts with a string literal and joins it to the Text property, which is a string, so the result is already a string and the cast does nothing. The calls are in TaskScheduler, right after the XML is written and before this.Close(), and at the end of SaveRecipients and SaveEvents, after their try/catch blocks.

I will drop the cast and the extra parentheses and pass the concatenation straight in. I will not move the messages into a shared helper or format string, even though the same text repeats three times. That would be a bigger change than this cleanup needs. I am also deliberately keeping each line where it is: the two calls after the try/catch blocks still run whether or not saving succeeded. Changing that is a separate question from removing a cast. The first argument (ModuleName) and the method-name strings, including the "SaveRecipients()" and "SaveEvents()" spellings, stay exactly as they are.

Overload resolution should not move. The argument was a string before and is a string now, so the compiler picks the same WriteToLog overload. Text is still read untrimmed, as before. If Text were null, concatenation turns it into an empty string either way, so the result matches the old behaviour. No other code needs to change. A test, if one exists, should check that scheduling a task still writes "Task <name> is scheduled" with the same method label at each of the three points.